When a stage is cleared, the success popup's star icons are not picked up if the popup, or part of its star area, is still inactive when the win sequence starts. The stars then probably fail to light, or the sequence breaks. The win sequence should find all three stars whether or not the popup is active yet.

In the stage-clear routine of BM_cUI_Ingame, arcTempStar is filled by calling GetComponentsInChildren<UISprite>() on goStageSuccess's "Popup_BG/StageInfo_Star" node. Without an argument, Unity returns only components on active objects. The scene setup creates StageSuccess as an inactive object with three Star children, each carrying a UISprite. If this code runs before the popup is shown, the array comes back empty. The loop that follows runs three times, so it probably indexes arcTempStar and fails.

I'll pass includeInactive: true so the lookup doesn't depend on the popup's active state. The other option is to activate goStageSuccess before the lookup. That would change when the popup appears and could show it too early. The array order should still follow the children, so star i stays star i. A test should build the inactive popup with three starred children, run the win routine, and check that three sprites are found and that nothing throws.